The cache classes in Facilities.Caches use terse, truncated or underscore-style local variable names. In the tag lookups by screen, the found association sits in a local named `ass`, which is unclear and reads badly. Locals should get descriptive camelCase Portuguese names so the code is easier to read and review, with no change in behaviour.

Two lookup methods in this tag cache loop over `Tags` and take the first entry in `tag.Associacoes` whose `Tela` matches the given screen. One returns that association. The other returns `Consulta(ass.IdTag)`. Both go to the next tag when nothing matches and return null once all tags are checked. The only problem is the local name `ass`, an abbreviation of associação that reads as something else. I am renaming it to `associacao` in both methods.

I could also collapse each loop into a single LINQ expression over `Tags`. I am not doing that here, because this is a naming pass and the loop-and-continue shape should stay exactly as it is. The other caches get the same treatment: `novos_empresas` becomes `novasEmpresas`, `emp_dic` becomes `empresasPorCnpjCpf`, and temporaries that only get returned are inlined. Since nothing changes in behaviour, the existing tests should still pass. If any exist, one worth keeping checks that a screen with no association returns null.